The multi-select filter builds its IN lists for the id column and the value column with two copies of the same quoting and number-checking logic. Because the rules for the two lists are supposed to be identical, keeping them as separate copies invites one being fixed without the other. Please have both lists go through one shared rule: text columns quoted with their quotes doubled, any other column only as a number. The generated query must not change.

Right now the resolver builds normalizedValue and normalizedKey with two nearly identical if/else blocks. The only difference between them is the column type they check: ValueTargetColumnType for the values and IdTargetColumnType for the keys. In the Text branch each comma-separated item is wrapped in single quotes with its inner quotes doubled. Otherwise each item goes through Number. Both variables are also first set to the raw strings, and that value is always overwritten, so the assignment does nothing. Any future change to quoting or number handling would have to be made twice, and it is easy to miss one.

I'm pulling the rule into one small static helper that takes the list and the column type. Both calls then read on one line each, next to the query that uses them. I'm leaving Number as it is and rewriting the comment above it to describe the full IN-list rule, since the helper now owns that rule. Behaviour should be the same. Splitting on commas, quoting, and the handling of empty or padded items all stay as they were, and a null keys string fails the same way it does today. A test should pin down the output: a text column with an apostrophe in an item gets it doubled, a numeric column passes items through Number, and a filter whose id and value columns have different types quotes only the text side. The resulting query string should match what the two-block version produced.